The code that starts the background Modbus read is harder to read than it should be. The transaction variable is a single letter, and the register count carries an unneeded cast. This should be tidied so the intent is obvious, with behaviour unchanged.

Right now the method builds one ModbusCommandTransaction that wraps a PC28ModbusDevice.ModbusCommand3 for register 0 with a count of 36. It stores it in a variable named `c` and passes it as a one-element array to CommandExecuteInBackgroundPresenter, which keeps running it until Stop. The name `c` says nothing about what the array passed to the presenter holds. The `(ushort)36` cast is probably unnecessary, because a constant 36 converts implicitly if that parameter is a ushort. I'm renaming the variable to `transaction` and using the plain literal.

I keep this purely cosmetic. The presenter, the view and the single-transaction array stay exactly as they are. The one thing I still need to check is that ModbusCommand3 has no constructor overload taking an int for that argument. If it did, dropping the cast could pick a different overload. A build, plus the existing background-read behaviour staying the same, is enough to confirm this.